Every simple edit dialog in the application (score entries, VIP cards, documents, tasks and more) carries its own copy of the same plumbing. Each has the ID and IsSave properties, its own data context and its disposal, a label/editor grid, a Save/Close button strip, centering and a close handler. The copies are near-identical, so any change to how these dialogs look or behave has to be repeated in every form and can drift between them. The dialogs should share that common behaviour in one place. Each form should keep only its own fields, load and save logic, and keep behaving as it does today.

Right now the score dialog derives straight from XtraForm. It declares ID, IsSave and a MasterDataContext named db itself. Its constructor builds a two-column TableLayoutPanel with an auto-sized label column and a 100% editor column, and docks every BaseEdit to fill. It adds a right-to-left FlowLayoutPanel holding Đóng and Lưu buttons, sets a 420×190 client size, centers on the parent and sets the caption. It also has a btnCancel_Click that closes the form and a Dispose override that disposes db. The VIP card, document and task dialogs repeat this almost word for word. Only the caption, the size, the column count (the task form uses four columns with two 50% editor columns) and the pairs of labels and editors differ.

I want a shared base class, frmEditBase, that owns ID, IsSave, db, the save and cancel buttons, the cancel handler and the db disposal. One InitializeLayout call would take the caption, client size, column count, save handler and the ordered label/editor controls. An abstract save method on the base is another option, but passing btnSave_Click as a delegate changes less: each form keeps its existing save method and simply hands it over. The column count has to be a parameter because the task dialog needs four columns. So the base probably has to give an AutoSize column to each label and split the remaining width evenly among the editor columns, which keeps 100% for two columns and 50/50 for four.

There are ordering details to watch. The constructor still ends with ResumeLayout(false) but no longer calls SuspendLayout, so InitializeLayout has to do that or the pairing breaks. Form-specific setup has to run before the layout call. That covers the document form's ButtonEdit wiring and the task form's spin limit and check text, and it stays ahead of InitializeLayout. The Load handler is still attached by each form after the layout call. The save method keeps using db, ID and IsSave, which are now inherited, so db needs at least protected access in the base. In the document form the base sits in a different namespace, so it needs the SOLLATO.CONGCU using. The other forms probably compile through existing usings, but that still needs checking.

A test should open each converted dialog and confirm the caption, the client size and the Lưu/Đóng buttons. It should check that editors fill their cells and that the task dialog's four-column layout looks as before. Saving should still set IsSave and ID and return DialogResult.OK, and closing should leave IsSave false. Disposing the form should also dispose the data context.